The manager methods that read an `ObjGlobal` payload wrap every `DeSerializa<T>()` result in an explicit cast to the same `T`. That clutter repeats across many CalreNix classes. I want the redundant casts gone, with behaviour unchanged, so the call sites read cleanly and consistently.

In `ExisteByIdGlobal` and the lookup method that follows it, the code calls `aux.DeSerializa<V_AlmacenesGraficos>()` or `obj.DeSerializa<V_AlmacenesGraficos>()`. It then casts the result to `V_AlmacenesGraficos`. Because the method is generic and is called with the type argument, it probably already returns `T`, which makes the cast a no-op. I should confirm that `DeSerializa<T>` is declared to return `T`, not `object`. If it returns `object`, dropping the cast would not compile.

The same pattern appears in the sibling classes: `V_AutoConsumos`, `V_ArticulosOtrosImpuestos`, `FT_articulos`, `Ped_compra`, `Personas_terceros` and others. I am cleaning them the same way and keeping the explicit declared types rather than switching everything to `var`. The one place that already uses `var` keeps it. Lookups, `Existe` calls and null checks stay as they are. A successful build is the main check. Existing tests of `ExisteByIdGlobal` and the id lookup should still pass with identical results.